The PDF templates no longer build against the newer iTextSharp library the project is moving to, because that library no longer provides the colour type they use. This template's offer header table sets a black border and light-grey backgrounds on its label cells, and the product table's header cells are also grey. Those assignments now fail to compile. I want the template building again against the new library, with the same look in the generated PDF: black table borders and light-grey header cells. The other templates (invoice, reminder, credit note) need the same fix.

In this template, the offer header is built as a Table of five columns and two rows. AutoFillEmptyCells is on, the border is 0.5 wide, cell padding is 1.5 and spacing is 0. The BorderColor is set to Color.BLACK. Each label cell in row 0 (total, VAT, customer, date, order number) gets Leading 8, centred alignment and a BackgroundColor of Color.LIGHT_GRAY. The product info table below it uses the same grey for its description, quantity and other header cells. The unqualified Color here probably resolves to iTextSharp.text.Color through the file's imports, and the new library version no longer has that class.

The cause is the library's rename. In the iTextSharp version we are moving to, the colour class is BaseColor, and properties such as BorderColor and BackgroundColor expect that type. So every Color.BLACK and Color.LIGHT_GRAY in this file stops compiling. If System.Drawing is also in scope, the name may instead bind to System.Drawing.Color, which has no LIGHT_GRAY and is the wrong type for these properties anyway. The file already writes Drawing.Point explicitly, so there is some overlap of names to keep in mind.

The fix is to swap the type and keep the values. The border becomes BaseColor.BLACK and the backgrounds become BaseColor.LightGray. I considered building each grey with an explicit RGB constructor so it matches exactly. But the named constants say what is meant, and the other templates in this move use the same two constants, so all the documents stay consistent. I also considered adding an import alias that maps Color to BaseColor. I rejected that because it hides the real type and would clash with System.Drawing.Color wherever both are visible. The mixed casing, BLACK next to LightGray, is a little odd, but I am using the names the other templates use and that the new library probably exposes on BaseColor. It is worth checking that both actually exist on the version being referenced.

This does not fix everything by itself. The code still relies on the old Table and Cell classes, on AddCell with a Drawing.Point, on Cell.ALIGN_CENTER and Cell.ALIGN_MIDDLE, and on the Leading and Cellpadding properties. Whether all of those survive in the new library still needs a look. If they don't, this file needs a larger port to the newer table classes, which is a separate piece of work. The same colour swap goes into the invoice, reminder and credit-note templates. I will also search the whole project for any remaining Color. reference on iTextSharp objects, including fully qualified iTextSharp.text.Color usages like the one in the credit note.

Edge cases are few because the values are constants. The one risk is a grey that is slightly off. If the new LightGray is not the same RGB as the old LIGHT_GRAY, the headers would render in a different shade. That is cosmetic, but it is visible to customers, so I will compare against an older PDF.

For testing, the first check is that the project compiles. Beyond that, I want to generate an offer PDF and confirm three things: the header table's border is black at 0.5 width, the five label cells in row 0 and the product table's header cells have a light-grey fill, and the value cells have no fill. A test that renders a document and inspects the cell colours would lock this behaviour in across later library upgrades.